At the end of a criticality run the result fields stay empty: final k-eff, its deviation and the confidence intervals are never filled in. Several other things also behave wrongly. The elapsed-time display rounds its parts instead of cutting them. Switching away from a source file does not clear the source-file setting. Loading saved parameters ignores a source file. Deviation bars disappear when filtering. Fixed-bin lists can go stale on mesh load. The KCODE and IMPLICIT default buttons leave some values unset. All of this should be fixed so that users see correct, complete results and the defaults they expect.

When a run completes, whether it ends normally or through the continue path, the handlers re-enable the buttons and maybe refresh the mesh, and that is all they do. initiatPlots clears txtFinalKeff, txtFinalKeff_dev and the three confidence boxes. As far as I can tell, nothing writes the final numbers into them. The weighted k(c/a/t) and its deviation are already collected in Keff[13] and Keff[14]. I want one helper that both completion paths call. It takes the last value of each list and fills the k field, including the second copy txtTFinalKeff, plus the deviation and the intervals k ± d, k ± 1.96 d and k ± 2.58 d. It has to return early if Keff is null or either list is empty, because a run stopped during the inactive cycles has no averaged rows yet. initiatPlots must clear txtTFinalKeff as well, so a new run does not show a stale value.

The timer builds each part with a "00." or "000." custom format on a double. That format rounds, so half an hour reads as one hour, and a fraction of a minute can push the field to 60. I will cast the running total to a long and use integer division and modulo, so every part is cut rather than rounded. The existing comment's example, 3725500 ms shown as 01:02:05:500, still holds and is a good test case. I will also add 1,800,000 ms, which must read 00:30:00:000.

Source handling has two faults. rdbSOUR_Checked sets IsSrcFile only inside the branch where the file box is checked, so unchecking it never sets the flag back to false. The flag should simply mirror rdbSourceFile.IsChecked. Loading parameters always enables grdSource whenever SOUR is set. Instead it should disable the grid when SOUR.IsSrcFile is set, check the file radio and put SOUR.Location into txtSourceLocation.

For the deviation checkboxes, the Filter routine probably keeps only graphs whose tag is in Kefffilter. The error bars carry their description as tag, so they vanish whenever a filter pass runs. Each stdev click handler should remove the description and add it back only while the box is ticked. Kefffilter then also needs clearing in initiatPlots. The legend change elsewhere, which touches legend items only for object[] tags, fits with this. I will also add a weighted-k line to pltOnline for each row that carries the averaged columns. The guard is csi at least INACTIVE_CYCLE + 2 and more than 14 items, so indexing Keff[14] is valid. The x values are the tail of Keff[0] trimmed to Keff[13]'s length, so the points line up with their cycles.

When a mesh tally loads, the fixed combo indices are set to 2/3 and 0/1, but if they already hold those indices, no SelectionChanged fires. The fixed-bin lists then keep the previous tally's bins. I will call both Fix handlers directly with null arguments. Those handlers need a check that they do not use sender or e. In the defaults, the KCODE button writes INACTIVE_CYCLE = 0 and never stores POWER, even though txtPower shows 1. It should store 30 inactive cycles and POWER = 1. The IMPLICIT default should also set NEPB to 32. I still need to check that the text fields shown beside these values agree.

Tests should cover the following. The final-k fields and intervals match the last Keff[13]/[14] entries after a run. An early stop leaves them empty. The timer truncates. Toggling the source radio both ways updates IsSrcFile. A loaded source-file configuration disables the grid and shows the location. Ticked deviation bars survive filtering. Reloading a second mesh tally refreshes the fixed-bin lists.